When the player's armour is above 100, the HUD armour bar fills only half of its 110-wide slot. It should fill the whole slot, as a full bar does. Nothing tests the HUD bars today. I'd like tests that check health, armour and special-ability charge are drawn while the player is in control, and that the bars disappear when control is taken away or the player dies. Health should turn red at low values. This keeps the bar from silently regressing again.

In the Radar drawing code, the armour bar has a branch for Player.Character.Armor > 100. That branch draws a rectangle starting at Game.Resolution.Width - 1159 * CoefWidth, with a width of only 55 * CoefWidth. The armour background it sits on is 110 wide, so overfull armour shows as a half bar. The fix is to change that width to 110 * CoefWidth. I'm leaving the left edge and the 49/8 vertical metrics alone. The proportional branch for armour up to 100 has its own odd arithmetic, but I'm not touching it here.

For the tests, I read pixels from radar.Frame along y = 719. At 768 height that is 49 pixels up, inside the 8-high bar row. Health green is (84, 126, 90) at x = 60. With armour 150, I check the armour blue (53, 149, 200) at both x = 160 and x = 255. The second point lies beyond where a 55-wide bar would end, so it pins the fix. I run that case with SpecialAbility=False. Otherwise the special-ability bar, probably drawn over that area, would cover the far end of the armour slot. With health at 20 the bar should turn red (179, 0, 4) at x = 45. These colours and positions need checking against the actual drawing code.

In a default game the charge bar's yellow (212, 184, 74) should show at x = 233. Then I check that the bars are not drawn at all. With CanControlCharacter set to False, and separately with isAlive set to False, the pixel at x = 60 should be the background. I keep that background as a DarkSlateGray field and read pixels through a small helper, so every assertion reads one colour at one x.